The tasking tests that check progress reporting are unreliable under xunit. Progress callbacks are routed through the test runner's synchronization context, which has only a few threads, so a test that blocks waiting for reports can stall or time out. Those tests should run their progress callbacks on the thread pool and pass every time. The variant of `ProcessWithProgress` whose worker takes an input argument also needs a test: it should hand the argument to the worker, raise one progress event per report, and raise Finished.

`OperationWithProgress` and `OperationWithStatus` probably report through `Progress<T>`. That type captures `SynchronizationContext.Current` on the thread that starts the operation and posts each report to it. Under xunit that is the runner's own context with a small pool of threads, not the thread pool. `ProgressReportsReachProgressReported` and `StatusFollowsProgressDetailAndResult` block on waits, so posted reports compete for those few threads and can miss the `Timeout`. The fix belongs in the tests: I clear the context with `SynchronizationContext.SetSynchronizationContext(null)` at the start of each progress test, so reports go to the pool. I add the same one-line comment to each so the reason stays visible. I could instead make the tests async, or change the library so it does not capture a context. But the library's behaviour is correct for UI callers that want reports on their dispatcher, so I do not want to change it just to suit the test host.

With the context cleared, each report runs on whichever pool thread picks it up. Reports can therefore arrive out of order and on several threads at once. In the new `ProcessWithProgress<int, ProgressPercentageArgs>` test, the worker reports `i * 100d / count` for `count` 4. That gives 25, 50, 75 and 100, all exact in double arithmetic. The handler adds to a list under a lock and signals a `CountdownEvent` of 4.

The test should pin down four things. `Start(4)` passes the argument through. The returned task finishes within `Timeout`. All four reports arrive. `Finished` has fired, which I expect is raised before the task completes. The task can complete before its queued callbacks have run, so I wait on the countdown separately. I compare the sorted values rather than arrival order, which needs `System.Linq` for `OrderBy`.